Sprite 2's unlock check reads the wrong save record. Its unlock text says it becomes available once hero 1 reaches level 3, but both places that gate selecting sprite 2 look at sprite 2's own saved level, so players who meet the stated requirement stay locked out. Separately, the skill tooltip shows the wrong number for <<value_2>>: it repeats the first value instead of using the skill's second value and its growth.

Both branches where mSpriteId == 2 fetch the save record with GetSprite(mSpriteId). They then look up gResSpritelvl.Get(mSpriteId, sp.lvl) and allow selection only when lvdata.lvl >= 3. The unlock text names hero 1, so the gate has to read hero 1's saved level. The fix is to call GetSprite(1) in both branches. I keep the resource lookup as it is, still keyed by mSpriteId with the saved level, because the existing comment says the gate compares the resource table's level for that saved level, not the raw saved value. That assumes sprite 2's level table maps the same saved levels the same way hero 1's would. I should check that the two tables line up, since otherwise Get(2, sp.lvl) might be the wrong table for hero 1's save. I also update the comment in the first branch to say the gate is hero 1's level. Both call sites have to change together, or the two entry points would disagree.

The tooltip bug is a copy-paste error. value_2 is computed from value_1 and add_1, so <<value_2>> always repeats the first value without the percent sign. It should use value_2 + add_2 * skilllvl, following the same pattern as value_1. A test should check three things: sprite 2 unlocks when hero 1's level maps to 3 or more and sprite 2 has no progress; it stays locked below that; and the tooltip shows distinct values for a skill whose value_2/add_2 differ from value_1/add_1.